During source generation, an option set on one node (for example a replacer defined on a folder or component) leaks into its sibling nodes and everything visited after it. A node's options should apply only to that node and its descendants, so unrelated parts of the tree generate correctly.

In this traversal function each visited node pushes its effector's rep info onto v_oRepStack. For a file node, mdlComp.SetFileCodeInfo reads that stack. Nothing ever pops the entry, though. Once a node returns, its options stay on the stack, and every sibling and every later subtree also sees them. That breaks the intended scoping, which the existing comment only half describes.

The fix is to pop the stack just before Return True. Then the push and the pop bracket the node's own work and its recursion into children. I need to check that the folder branch recurses before that point and that no earlier return skips the pop. Otherwise the push and pop would be unbalanced. A test should set a replacer on one component's Option form, generate source, and assert that the replacement appears in that component's file but not in a sibling's.